Some screens ask the shared image/resource lookup for keys it does not expose, so those images come up empty. The wallet image on Android, the Quebec and Canada origin badges on coupons, and the filled coupon tag on the offers header's coupon button are affected. These lookups should resolve to the existing images so the screens show them again.

The static resource class in Food.Resources forwards each image name to a backing service: `_imageBackgroundService`, `_logoService`, `_tagService`. The coupon views refer to the origin badges as Shape_QcBleu and Shape_CanadaRed. The offers header's coupon button is an image label, and it refers to its icon as Glyph_IconTagCouponFilled. The wallet view wants Image_Wallet_Android. The class does not expose any of these names. The images themselves already exist under other names: `Logo_ProduitIciQuebec`, `Logo_ProduitIciCanada` and `Tag_FilledCoupon`. The backing service probably already has `Image_Wallet_Android`, since a documented "image wallet android" entry sits nearby, but I still need to check that the service member exists.

Renaming the existing properties or editing every caller is an option, but that risks breaking other bindings. So I'll add thin alias properties that forward to the same service members, and I'll put each one next to its related entry. The aliases must return exactly the same path as the originals, so no second asset drifts apart. I also need to check whether the wallet entry just below is a duplicate that doesn't compile. A test should assert that each alias equals its original property, and that the wallet alias is non-empty.